Several test classes each keep their own copy of the code that reads what a service's output control lists from LogFile.xml. Some copies return an ArrayList, others return strings. The tests should share one way of reading stored postcard data, so the assertions stay consistent and easy to maintain.

In this test, after sending from the page, the postcard's stored output is read by building a new NorvoniaHandleDynamicPages and calling getControlData("LogFile.xml", "490301", "490306", "400000"). The result comes back as an ArrayList, and the test joins it with "|" through Cast<object>(). Other test classes repeat the same call. One has a private Sent(), another a private Stored returning string[], and HandleShareTests has a Stored that returns an ArrayList. I want one helper. HandleShareTests.Stored becomes internal and returns string[], and every caller uses it, including this one.

The assertion still joins the items with "|" and compares against "Hello, " plus the copied file's name. Only the source of the items changes, so the expected value stays as it is. That means a single stored item must still equal that string exactly, which this test keeps checking. HandleShareTests' own comparison with "thanks" drops its Cast<string>() call. Its Postcard helper also becomes internal for the other classes to use.